Keyframe views in the animation timeline and graph do not always show their current state. An existing keyframe can keep its old color after a later edit makes its track invalid. An "off" keyframe has no distinct unselected look. Master keyframe markers that are rebuilt after undo/redo may not respond to dragging. Graph lines should look different depending on whether they can be flagged as invalid. The timeline tests should cover all of this.

Today this timeline test checks only the keyframe it just added: it asserts that `added` turns `Color.black` (the invalid color). It never checks that `a0`, already on the track, is re-marked too. That is the case users notice, because adding a keyframe can make the whole track invalid. I'll assert both with `Assert.All` over `a0` and `added`. In the graph view, `UpdateKeyframePositions` moves keyframes but does not refresh their validity. It should ask the clip for its invalid tracks once per pass, skipping the call when the keyframes dictionary is empty, and pass that list to each keyframe view. The graph test should check that a line's sprite is the errorable one while it can be invalid, and the solid one after soloing removes that.

For on/off keyframes, the test scene needs a separate off-unselected sprite. The test should assert that the off keyframe shows it before any selection, not only after deselection. The master keyframe views are recreated in `AnimationMasterKeyframesView` after undo/redo, but the new instance is never configured. A marker grabbed right after `Redo` probably has no working drag state, so calling `Configure()` on the replacement fixes that. To pin it down, after redo I find the marker at frame 0 and do a begin-drag and end-drag at the same spot. The box-select that follows must still select exactly `a0`, so the zero-distance drag should leave the selection unchanged.